Item kinds are compared against bare numbers (3, 4, 5, 10, and others such as 1, 9, 20, 90) throughout the code that grants rewards and draws item screens. Readers must rely on comments to know what each number means, and a typo would go unnoticed. Item kind checks should read by name and keep exactly the current behaviour.

Here the reward-granting branch compares itemVO.master.kind with literals: 5 adds to rank_exp, 3 to power, 10 to paid_power, and 4 to ap followed by Normalize(). Only the trailing comments say what those numbers are. The same habit appears in the gacha, market, skill-book and enhancement screens. I will compare against named members of ItemMasterVO.ITEM_KIND instead, casting to int because kind is stored as an int. This keeps the stored field and its JSON mapping untouched, so I do not convert kind itself to the enum type.

The main risk is a member whose value differs from the literal it replaces. PLAYER_EXP must be 5, POWER 3, PAID_POWER 10 and AP 4, and the same holds for WEAPON 1, SKILL_BOOK 9, SOUL 20 and PRESENT 90 elsewhere. The clan point kinds 60 and 61 stay as literals in this pass. They still need a look once matching names exist. A test should pin down that each kind still credits the same player field by itemVO.num, and that AP still normalizes afterwards.